Sale documents and stock documents each build the property-stock line (item, line and sub-line, party, quantity, pack quantity, unit, warehouse, currency, property values, expiration and production dates) on their own, with identical code copied in two places. A fix to how that line is filled, such as date handling or a new property field, has to be made twice and can drift. Both document kinds should fill the line from one shared definition, with unchanged results.

Right now AddTransactionPropDetails for a BSOItemTransaction creates an ItemTransactionDetailClass, fills the identifiers, quantities, unit, warehouse (cast to short) and base currency from the currency provider, copies the three property values, converts the two dates through PropertyDate, and then calls StockPropertyCreate with the transaction's doc type, serial, document, number and workstation stamp. The stock-transaction overload does the same field by field, reaching into ItemTransactionSharedController.PropertyDate for the dates, and differs only in taking BSOStockTransaction. The duplication is in building the detail, not in the StockPropertyCreate call, which reads from two different transaction types.

So I split the builder out of the sale-side method into an internal static PropertyDetail that returns the detail, leave the sale method as build-then-create, and have the stock overload call ItemTransactionSharedController.PropertyDetail. I am not merging the two public methods behind a common transaction parameter, because BSOItemTransaction and BSOStockTransaction are probably distinct types without a shared interface for Transaction, and callers keep their current signatures. Internal is enough since both callers sit in the same namespace, presumably the same assembly. Nothing in the field assignments should change, including the short cast and currency lookup. A test should build a detail from sample Details and check every field, including both dates passing through PropertyDate, and that the sale and stock paths hand StockPropertyCreate equal details.